The airstrike damage modifier does not reliably restore airstrike prefab damage when it is undone. Because it reverses the boost by dividing the already-boosted, truncated integer by the multiplier, rounding can leave the prefab with a different value than it started with. The error drifts further across repeated activations, and since prefabs persist, the stats stay corrupted. After undoing the modifier, every airstrike should have exactly its pre-boost damage.

Right now, modifiyAirstrikes multiplies each launcher's Airstrike prefab Damage by damageBoost and casts the result to int. The revert loop then divides by damageBoost and casts again. Truncation happens twice, so the original integer is not guaranteed to come back. Suppose Damage starts at 7 and the boost is 1.5: the boosted value is 10, and reverting gives 6. Each apply/revert cycle can lose more, and the comment already admits that modifying the prefab directly is risky. I plan to record each prefab's original Damage in a dictionary keyed by the Airstrike component right before boosting it, and on revert write that stored value back, with no arithmetic involved.

Several launchers may share one prefab. That is why I only record the value the first time a prefab is seen, so its real original is kept. I clear the dictionary at the start of each modify pass so no stale entries linger, and the revert skips any prefab it has no record for. One thing still needs a look: in the shared case the boost itself is probably applied once per launcher that uses the prefab. A test should run apply then revert with a non-integer boost and odd damage values, repeat the cycle, and check the damage ends exactly at its starting value. It should also cover two launchers sharing one prefab.